Several data tables the game reads at runtime are never loaded by the static data holder: crafting costs, enemy groups, dungeon enemies, village buildings, orb definitions, daily quest settings, timed chests, elite dungeon wall timings and player levels. Code that asks the static data for them has nothing to read. As a result the village's buildings never get their definitions, and the player's level depends on a wallet XP cap instead of a real level table. Every one of these tables should load at startup with the others and be reachable from the static data under the names callers already use.

The static data class keeps one protected loader field per blueprint table, such as Skills, Items, NpcAttacks, Gems, Chests and HeroExperience. It exposes each one through a read-only getter. In its loading routine it puts all of these loaders in one bpProviders list and walks that list. Any table that has no field, no getter and no list entry is never loaded, so nothing can reach it through Static. That is the case today for crafting costs, enemy groups, dungeon enemies, buildings, orb definitions, daily quest settings, timed chests, elite wall timings and player levels.

The fix follows the existing pattern, and I see no reason to load these tables somewhere else. I add a field, a getter and a list entry for each table. The loaders are subclasses of BlueprintLoader, each with its own blueprint key, such as "Blueprints/Buildings", "Blueprints/CraftingCosts" and "Blueprints/PlayerLevels". Because they go through the same list, they load in the same pass as the rest, before any other service reads them. I still need to check that the bundle actually holds assets under these keys. Some getter names differ from their type names: CostInfo returns the crafting cost table and BuildingInfo returns the building factory. Those names match what callers and the loaders' own doc comments already use, so I keep them. I put CraftingCosts right after Skills in the list and group the rest near related tables. Where each entry sits in the list only matters if some loader depends on another, and I know of no such dependency.

Two behaviours depend on these tables. First, buildings. The hub's StartVillage creates an empty BuildingManager. It should instead add every building from Static.BuildingInfo at the level of the first entry in its levels list, so the village starts out populated. The building table reads its costs through the global modifiers, so the hub must create Logic in StartData, before Static loads, and not in StartVillage.

Second, player levels. PlayerProgression's GetMaxXp currently returns the wallet's XP cap, or int.MaxValue when XP has no cap. That ties levelling to a currency cap that has nothing to do with a level table. PlayerLevels can reuse HeroXp's row shape and point it at its own key. PlayerProgression then takes that table and asks for the required_xp of level + 1, returning int.MaxValue when the lookup gives a negative value, which means there is no further level. I pass Static.PlayerLevels in where the hub builds PlayerProgression.

The edge cases are mostly in levelling. A single XP grant can cross more than one threshold. The current check runs once, so it would raise the level by one and then stop. It has to loop until the XP is below the next requirement, raising LevelUp once for each level gained. At the last level GetMaxXp must return int.MaxValue so the loop ends and callers that show the bar do not divide by a bogus requirement. Buildings rely on levels[0] existing for every row. That holds for a well-formed table, but a row with no levels would fail at startup.

Tests should start the hub and check the buildings. The village level should be 1, the keep should sit at its first level with the value the table gives it (4), and the keep should be upgradable while the weapon building is not until the keep reaches level 2. For progression, a test should add 99 XP and expect level 1 with a max of 100. It should then add 250 more and expect level 3, two LevelUp events and int.MaxValue as the max.